When the module runs from the hub, an item it saves goes into the session, but the module does not find it again afterwards. The stored action needs to be tagged so the module's own read-back recognises it. Otherwise saved fittings are effectively lost to the module.

Today PopulateActionProperties writes the private data, which is the BinaryFormatter image of the info and the compressed item bytes, and sets DataTypeFormat to WELTELIX_FORMAT. It never sets DataTypeCode, so the action keeps whatever code it was created with. The read side, probably SerializationWrapper, selects actions by data type code. An action saved without the right code is never picked up, which is why a saved item is not found again. I set DataTypeCode to the first code that SerializationWrapper reads back, which is 129 cast to ActionCode. I also import Gaes.GaesHub.IGaesService for that type and update the summary comment. I still need to check whether ActionCode has a named member for 129 and whether the reader's lookup list really starts with it.

I prefer tagging the action at save time to loosening the reader. Accepting untagged actions could pull in unrelated actions from the session. The format field stays as it is. The test should run the way the hub starts the module: mark the hub as installed, select a patient, open a session and call GaesRoot.Initialize. It should then save an item, confirm the stored action carries code 129 and WELTELIX_FORMAT, and confirm the module reads the item back.